The registry-backed generic collection misbehaves for any type other than Labels. Copying from a starting position drops the entry at that position. Listing OIDs reads every stored value as a Labels object. Assigning through the indexer appends a new value instead of replacing the existing one, so Count keeps growing. Each of these should work correctly for whatever type the collection holds.

There are three faults in this class.

The copy loop walks `_regKey.GetValueNames()` and only deserializes once `index > arrayIndex`. That strict comparison skips the entry at `arrayIndex` itself, so it should be `>=`.

The OID-listing method builds a `new Labels()` for every value, whatever T is. The old comment admits the list holds Labels OIDs rather than value names. A collection of Notes or any other T therefore parses its strings with the wrong type. Constructing a `new T()` and calling its `DeSerialize` fixes this, and it is already allowed by the `new()` use elsewhere in the class.

The indexer setter delegates to `ICollection<T>.Add`, which appends. I could remove and then add, but the getter already addresses values by `index`. So the setter should write straight to `_regKey.SetValue(index.ToString(), value.Serialize(), RegistryValueKind.String)`, which replaces an existing value or creates a missing one. That way Count only grows when a new name is written.

Tests should cover three things. Setting the same index twice leaves Count unchanged and returns the second value. The OID list is correct for a non-Labels T. A copy starting at `arrayIndex` includes that entry.